Product indexing fails when a product has no manufacturer item number. The step that strips punctuation from ManufacturerItem throws on null, so that product never gets indexed. Products without a manufacturer item should index normally, with the stripped field left empty.

Right now the Hawksearch product pipe runs Regex.Replace over indexable.ManufacturerItem to keep only ASCII letters, digits and spaces. The result is indexed beside the raw value. Regex.Replace throws on a null input, so any product without a manufacturer item fails before its document is built. ManufacturerItem is optional data, not a key. Failing the whole document over it is wrong. I could coerce null to an empty string, but then an absent value would look like a present, empty one. Passing null straight through keeps that difference and matches the raw ManufacturerItem field, so I guard with a null check and leave the stripped value null.

ErpNumber stays as it is. The nearby comment says a null there throws, and that value is probably expected to always exist. The same ManufacturerItem stripping also happens in the Elasticsearch and ElasticsearchNext product builders. They need the same guard, and their comments should stop saying a null throws. A test should check three things: a null ManufacturerItem gives a null stripped field with no exception, "AB-12/3" still becomes "AB123", and a null ErpNumber still throws.